This directory data source's "fISN" (Document ISN) column declares its numeric type with only a length. Its schema should spell out both the length and zero decimal places. That keeps it consistent with the other wage data sources, which are being aligned to the same field-type form, so it builds and describes the ISN as a whole number.

Today the schema builds "fISN" with `NumericPositiveFieldType(10)`, passing only a length. The other data sources getting the same treatment all give the ISN a scale of 0, most as the two-argument form `NumericPositiveFieldType(10, 0)`, alongside other call-site adjustments to `AddColumn`. So the single-argument form is probably no longer what the field-type API expects, or it is being phased out. ISNs are integer document identifiers, so a scale of 0 is the correct meaning anyway.

I only touch the ISN column's type. The rest of that call stays as it is: required true, 0, true and the trailing nulls. The Name and EName string columns and the ShowNodes parameter are untouched. The other single-argument numeric usages across the project still need a look for the same update. A test should check that the data source's schema exposes "fISN" as a positive numeric of length 10 with no decimals, and that the data source still loads rows with integer ISNs.